Using a debug cheat command during an arcade run currently has no effect on the score. A run like that should be marked as cheated. The results screen should show a "Cheats" penalty, and the final score should not count, so leaderboards and progress reflect legitimate play.

The console command dispatcher validates arguments and then invokes the command's delegate. Nothing records that a command flagged as a cheat was used. My plan is to record a Cheat analytic event right before invocation whenever `value.isCheat` is set. The scoring side, which probably listens to GameAnalytics events, can then treat a cheat like any other score event. That keeps the knowledge of which commands are cheats in the command registry rather than scattering checks into each cheat's body. I still need to check how the arcade scoring consumes that event and turns it into a penalty.

The test starts with extras unlocked and an arcade custard count of 3. It clicks through Arcade and Begin, enables cheats with "cheats 1", then runs "heal 10" and "win". It then captures two UI dumps. The first screen after the win should list a "Cheats" score event with value "-600". The next screen should show a ScoreValue of "0", so the penalty zeroes the run instead of merely subtracting.